Tapping a mission's go-to button always closes the Mission pop panel, whatever the destination. That is right when the player is taken to another screen, such as the event stage or member page "4". It is wrong for the buy-gold and buy-AP destinations, which should leave the mission list open. The player can then buy and carry on with their missions without reopening the panel.

In this handler, after MoveByTypeAndValue, the check that decides whether to call ClosePopPanel(ENUM.PopPanelType.Mission) is written with inequalities in every type test. Its innermost part is "_gotoType != BUY_GOLD || _gotoType != BUY_AP". That is true for every value, so the whole condition is always true and the panel closes on every jump, BUY_GOLD and BUY_AP included. The first two clauses are also inverted: they test "not EVENT_STAGE" and "not MEMBER" where they should test equality.

I'll turn the EVENT_STAGE and MEMBER checks into equality tests and join the two purchase exclusions with && instead of ||. With && binding tighter than ||, the condition reads as: EVENT_STAGE, or MEMBER with movevalue "4", or any type that is neither BUY_GOLD nor BUY_AP. In effect, only BUY_GOLD and BUY_AP keep the panel open. The EVENT_STAGE and MEMBER clauses are then logically covered by the last clause. I'm keeping them anyway because they state the cases the comment cares about, such as the cup entry page. A test should check that BUY_GOLD and BUY_AP leave the Mission panel open, and that EVENT_STAGE, MEMBER with "4" and some other move type close it.